The resource-loading code is hard to read because of its local variable names. In the texture loaders, locals carry meaningless numeric suffixes (`texture0`, `texture1`, `ab0`). In the shader-reset helper, the list of materials and each material are called "shaders", which is confusing since the code also reads and assigns a real `shader` property. Related code has similar problems: misspelled method names and size values named as if they were CRCs. I want these names to describe what they actually hold, with no change in behaviour, so the code is easier to review and maintain.

The names here actively mislead. In the icon-load callback, the pooled or newly created `NTexture` is called `texture0`. The four synchronous loaders, `LoadTexture2DSync`, `LoadTexture2DsSync`, `LoadFairyTextureSync` and `LoadFairyTexturesSync`, hold the bundle in `ab0` and the loaded asset in `texture1`. There is never a second bundle or a different texture in the same scope that the suffixes would tell apart. `ResetShader` is the worst case. It builds a `List<Material>` named `shaders` and loops with a `Material` called `shader`, so the central line reads `shader.shader.name` and then `shader.shader = new_shader`. A reader has to stop and work out which "shader" is the material and which is the real Shader.

I will only rename locals, because the aim is readability with identical behaviour. `texture0` and `texture1` become `texture`, `ab0` becomes `ab`, and in `ResetShader` the list becomes `materials` and the loop variable becomes `material`. I considered reworking `ResetShader`: for example, dropping the redundant `Clear()` on a list that was just created, or gathering materials more directly. I am leaving the logic alone on purpose. A pure rename is easy to review, and mixing in behavioural edits would hide them. The same goes for the existing comments about `Unload(false)`, the early break on a missing asset name, and in-place mutation of shared materials. They stay as they are.

The main edge case for a rename in C# is name collisions. Giving the callback's local the name `texture` is fine only if no other local called `texture` exists in an enclosing scope of that method. C# rejects such a declaration, so the compiler will catch it. A class field called `texture` or `ab` would not be a compile error, but the local would shadow it silently. I need to check that no code in these methods meant to use such a field. In `ResetShader`, `material` must not collide with anything in the `GameObject` branch, which uses `mr` and `mt`.

Related code has the same kind of problem, so I am cleaning it in the same pass. `IsKeybroadCode` becomes `IsKeyboardCode`, and `RawRestarup` becomes `RawRestartup` along with the `QueueOnMainThread` call that passes it. The locals `__guiMgr` in `ExGLoader.LoadExternal` and `bcrc32` and `scrc32` in the backup check are renamed too. The last two are misleading, because they hold results of `GetFileSize`, not checksums, so they become `backupSize` and `copySize`. Every call site of the renamed methods must be updated. For `IsKeybroadCode`, which has no access modifier and so is private, that means only code inside its own class, but it still needs a project-wide search, since string-based references such as reflection or `Invoke` by name would not fail at compile time.

Behaviour must stay exactly the same. In the callback, a URL already in `_pool` still reuses the pooled texture and ignores the new bundle data. A new texture is still stored under `loaditem.url`. `refCount` is still incremented once before `onSuccess`. The array loaders still stop at the first missing asset, and every loader still calls `Unload(false)` before returning.

Tests should pin these behaviours down rather than the names. I want a second load of a pooled URL to return the same `NTexture` with its `refCount` raised by one. I want `LoadTexture2DsSync` and `LoadFairyTexturesSync` to return a prefix shorter than `assetNames` when a name is missing. I want `ResetShader` on a `GameObject` to swap the shader on every shared material whose shader name `GetShader` resolves, and to skip null materials. A clean compile covers most of the risk. These checks cover the rest.